The SXF import code is hard to read and maintain because its text, line-style and angle helpers, and the fields it depends on, have unclear one- or two-letter names. To tell whether a text element gets a layer, a color, an oblique angle or an attachment point, you have to chase each call to its declaration. I want these members to have names that say what they do, consistently across every file that uses them, so the dash-pattern and text-fitting logic can be reviewed and fixed with confidence. Import results must not change at all.

Today `GetDashPattern` and `TryGetStringLength` reach the project's containers through a field called `ou`, and text width is measured through a field called `pz`. The MText builder fills its data from helpers named `x`, `y`, `i`, `ab`, `j`, `d` and `h`. Reading the code, their roles are fairly clear. `ou` is the project that answers `GetMemberContainer`. `pz` provides `StringLength`. `i` converts the slant and rotation angles. `j` normalizes the rotated angle in the vertical-text branch. `d` maps the SXF base point to an attachment, with a flag for vertical text. `h` tests whether the spacing is negligible before the width-factor fitting. None of this shows in the names, which is the whole problem.

My plan is a pure rename with no change in behaviour. The field becomes `project` and the metrics provider becomes `imetrics`. The helpers become `RadianToAngle`, `UnnormalizedAngleToNormalized`, `PccTextPositionToDimAttachment` and `IsSmallValue`. The layer, color and text-style lookups become `GetColor`, `GetColor0` and `GetLineStyle`. Those last three read oddly where they are called: `GetColor` takes the layer, and `GetLineStyle` is what sets `m_TextStyleSerial`. I am keeping these names so the call sites match the declarations wherever those end up being defined, but what those methods really resolve still needs a look. I am not changing any arguments or conditions. The `global::a.xl(...)` and `global::a.d(...)` constant lookups stay exactly as they are, and so do the spacing arithmetic, the `text.Length > 1` guard and the branch on `direction`.

I considered renaming file by file with wrappers or aliases that keep the old names, so each step could land on its own. I decided against it. These are private members of what is probably one partial class spread across several files. Keeping two names alive would leave the code just as confusing and would invite new calls to the short names. One coordinated rename keeps the build consistent. That does mean the declarations, and every other caller, have to move in the same step. The angular-dimension importer in the same namespace already needs this: `am` becomes `ImportAngularDimensionAsLinear`, `ac` becomes `GetAdjustLength`, and the arrow helpers `f` and `e` become `PccArrowTypeToArrowSize` and `PccArrowTypeToSsArrowType`. Its doc comment that mentions `i` has to follow too. Any comments or reflection that refer to the old names need checking as well.

There are no new edge cases, because no logic moves. The one risk in a rename like this is an overload or name collision. If a `GetColor` already exists with a compatible signature, the layer call could quietly bind to a different method. So after the rename I want to confirm that each call site resolves to the same declaration it used before. That matters most for `GetColor` versus `GetColor0`, and for `PccTextPositionToDimAttachment` with its boolean argument.

Tests should pin down that import output is identical. That means the same dash patterns for a single-pattern line style, the same `m_Rotation` and `m_AttachPoint` for horizontal and vertical text, and the same width factor when spacing is non-negligible and there are several characters. It also means unchanged behaviour when `TryGetStringLength` finds no text style and returns false. A before-and-after comparison of imported SXF samples covering text and angular dimensions would catch any binding mistake.